On the growth mode result screen, the retry and OK buttons do not line up. They should stand side by side, right to left, with retry on the right and OK to its left, so that both can be seen and pressed. A test should guard this layout.

In SpecialModeButtonList, both _objectRetryButton and _objectOk are set active. Then _sortList is cleared and passed to EnableSortButton while it is still empty. Nothing is laid out, so the two buttons probably stay wherever the prefab placed them, and may overlap. The fix is to add retry and then OK to _sortList before sorting. I am not hard-coding positions, because EnableSortButton is already the code's way of placing buttons. The order of additions sets the order on screen: retry first, then OK.

The growth-mode test already wins a battle and reaches the result. I will extend it there. It finds the SpecialModeButtonList and asserts that retry's localPosition.x is 0 and OK's is -150. That is one 160-wide sprite step minus a 10-unit overlap, laid out from right to left. I still need to check that EnableSortButton really uses that spacing.